After a service request, the result check compares m_strResult against "1", but that field is never filled from the server's reply. So the check reports a failure, or a stale value, whatever the server actually said. Callers need the check to reflect the real answer.

The execute path builds a package with generateServicePackage, sends it through ServiceNetRequester, and hands the reply to spliteServicePackage. Then it tests m_strResult != "1" and writes the value to the console. spliteServicePackage already reads TRANS_RATE into m_fTranRate and keeps the parsed document in m_xmlDoc. It never touches m_strResult, though, so the field stays null here and the branch always runs. The fix is to read the RESULT element in the same parse, next to TRANS_RATE, and trim it so stray whitespace does not break the comparison with "1". If RESULT is missing, Item(0) returns null and the access throws, just as a missing TRANS_RATE already would. A sibling service has the same gap and needs the same change. A test should feed replies with RESULT "1", " 1 " and another value, and confirm that only the last one takes the branch.